Network requests across the client are sent with bare numbers for the server tag and the message code, for example 20 and 121603. Nobody can tell which server or message a call means, and a typo goes unnoticed. Every call site should refer to named values.

In this file, PhysicalTimeTask and ScrollMsgTimeTask each call NetworkManager.getInstance().sendRequest with the literal 20 as the server tag. PhysicalTimeTask passes 121603 as the message code and ScrollMsgTimeTask passes 101039. The same pattern appears in many other classes, including UINewRole, Team, CatchPlant, UserTaskData, LoginSceneManager and HealthComplement. Response handlers such as the one in UIUpgradeInfo compare recvData.head.code against raw numbers like 221112. Because the numbers are repeated everywhere, a wrong digit goes unnoticed, and changing a code means searching the whole project.

I am replacing the tag with NetConfig.GAME_SERVER_TAG, and each code with a named entry in MessageCodeConfig, such as TimingOperateReq_Code and PullScrollMsgReq_Code. I am doing this at every call site, not only in these two tasks. connectServer(20) and the response-code checks need the same treatment. The named values must equal the old literals exactly, or requests will silently go to the wrong handler. A test, or at least a careful review, should pin each constant to its previous number. Request behaviour does not change. Both tasks still set slient = true and keep the same callbacks.